When a part picture is loaded, its reference lengths (RefLength1 and RefLength2) come back equal to the Ref1X and Ref1Z values. The values stored for the reference lengths are never used. Anyone who edits or exports a part picture therefore sees the wrong reference lengths, and they may be written back incorrectly. Loading should return the reference lengths that are actually stored for the picture.

Both loading paths in the part picture entity fill RefLength1 and RefLength2 by reading the "Ref1X" and "Ref1Z" fields again. A comment even states that they always equal Ref1X and Ref1Z after loading. That looks like a copy-paste slip that later got written down as intended behaviour. The fix is to read the "RefLength1" and "RefLength2" columns in both places. I keep the same rounding to 5 decimals and the same float conversion, so the change-check setters behave the same as for the other fields. The misleading comment goes too. Deriving the lengths some other way would keep the same confusion, so I won't.

The existing test inserts a PartPics row with Ref1X and Ref1Z but no reference lengths. That means it could not catch this. I'll extend the insert with RefLength1 = 5 and RefLength2 = 6. These differ on purpose from Ref1X = 1 and Ref1Z = 2, so a regression back to the reference-point columns would fail. After FillData, the test asserts that the pair equals 5 and 6. The DXF export check stays as it is. I'm assuming the SQL schema script defines both columns. The insert would fail if it didn't.